The JSON parser has small pieces of dead or roundabout code. The folder path is computed from Application.persistentDataPath and then overwritten at once. Decrypted text and the re-parse result go through throwaway locals. It should read directly while parsing, decryption and return values behave exactly as they do today.

In ZALVITIAJsonParser<T>, the device-storage branch builds fixedFolderName with string.Format from Application.persistentDataPath and FolderName. The next line replaces that value with AndroidDataPathHelper.persistentDataPathInternal + "/" + FolderName, so the first assignment never matters. I keep the value that actually wins, the internal-path form, because that is the folder the Directory.Exists and GetFiles checks already use. Switching to Application.persistentDataPath would change which folder is read. The encrypted branch stores OREncryption.DecryptText's result in decrypedtext only to copy it into json. The re-read path stores ParseJsonData(encrypted) in jsonlist only to return it. I assign and return the values directly.

Nothing observable should change: the same folder, the same decryption key and order, and the same returned list. Other files get the same kind of tidying, such as dropping redundant namespace qualifiers and a cast, and no method signature in this file changes, so it needs no callers updated. A test should confirm that encrypted and plain files in the internal folder still deserialize to the same objects, and that the re-read path returns the list from the written copies.